The loading spinners animate from timer ticks that run on thread-pool threads. When ticks overlap, the shared frame counter can be advanced twice or wrapped wrongly and can pass the last frame. The counter should always stay within the valid frame range so the animation cycles cleanly.

Right now the tick handler queues the brush update through `this.Dispatcher.BeginInvoke(action, this.loadingIndex)`, then increments `loadingIndex` and resets it to 1 once it exceeds `LOADING_PIC_TOTAL`. This handler probably runs on thread-pool threads, and it looks like ticks can overlap. Two ticks can then read the same index, or both can increment before either wraps. That can skip frames, draw one frame twice, or push the index past `LOADING_PIC_TOTAL`, which would build a pack URI for an image that probably doesn't exist. Passing the index as an argument already keeps a queued call from seeing a later increment. What it doesn't cover is the read-increment-wrap sequence, which isn't atomic.

I'll wrap the dispatch, the increment and the wrap together in a lock. I'll lock on `waitingLoadingTimer`, the timer field this class already holds, rather than adding a new lock object. The same pattern goes into the sibling pages that use `connectLoadingTimer`, `backingLoadingTimer`, `timerLoading` and `webbrowserLoading`, and each gets the same short comment. `Interlocked` alone doesn't handle the wrap cleanly. Moving the counter onto the dispatcher thread would change more code. A test should fire many concurrent ticks and assert that every dispatched index stays between 1 and `LOADING_PIC_TOTAL`.